The application has two main windows, frmMain and frm_main, and each carries its own share of the features. Program still opens frmMain after login, so what lives only in frm_main never reaches users, and any fix has to be made in both places. I want a single main window, frm_main, that Program opens after login. It should keep everything frmMain gave users: the start splash in the ini language, the skin choice remembered between runs, and the planning, calculation and report views with their grid and editor setup.

Today this file holds frmMain's hand-written half. Its constructor reads the "language" key from the Options section of the ini file, with "en-GB" as the default, and shows the matching splash. It then calls InitializeComponent, restores the saved skin through lf.LookAndFeel, fills bbsi_skins with SkinHelper.InitSkinPopupMenu, and after that sets up gv_pln, gc_pln and the other views. The Popup handler on bbsi_skins collects the skin buttons, both the direct ones and those inside sub-menus. It removes and then re-adds OnPaintStyleClick on each one, so every item has exactly one subscription, and that handler writes the current skin name to My.Settings. A separate handler on bbtn_dtype opens frm_dplanning.

The plan is to make this file another partial part of frm_main. frm_main already has a constructor that calls InitializeComponent and LoadSkins and then sets the skin on fl.LookAndFeel. Two constructors cannot coexist, and the designer must run only once, so frmMain's constructor cannot stay. I split its body in two. ShowSplash keeps the language check and the choice of splash. InitViews keeps the grid and editor setup. frm_main's constructor calls ShowSplash before InitializeComponent, so the splash still shows before the window is built. It calls InitViews after the skin is set, because the controls only exist once InitializeComponent has run. The splash is no longer closed in this file; DoLoad closes it once Program has passed the login and the start data is loaded.

I drop the skin restore and the InitSkinPopupMenu call from this file instead of keeping them next to LoadSkins. Filling the skin menu twice would duplicate its entries. Restoring the skin twice is redundant, and the old code used lf while frm_main uses fl. frm_main's own Popup handler casts every link of bbsi_skins to BarCheckItem, so how the two fills would have interacted is unclear. Letting frm_main's path own the skin menu is the simpler choice. I still need to check that the menu LoadSkins builds contains items that handler can cast. I also need to check that the saving handler, which now sits beside it on the same Popup event, behaves with those items.

Once the two classes become partials of one class, member names collide. frm_main probably already has OnPaintStyleClick, iPaintStyle_Popup and bbtn_dtype_ItemClick. I rename mine to OnPaintStyleClickSave, iPaintStyle_PopupSave and bbtn_dtype_dplanning_ItemClick, and change the RemoveHandler/AddHandler pairs to match. The Handles clauses stay as they are, so both Popup handlers run and both ItemClick handlers on bbtn_dtype run. That means I still need to check what frm_main's own bbtn_dtype handler does, so a click does not open two dialogs.

Several other places need changes too. The designer half of frmMain loses its DesignerGenerated attribute and the field declarations frm_main already has, such as RibbonControl, nb and ta_info. Program creates frm_main instead of frmMain. The enum needs Creat and rem_from_tag, because frm_deps and frm_emps use those names. The missing helpers (DoLoad, ev, the two-argument InitRptsGalery, and the nav-bar page switch over tcg) go into frm_main's other partial.

For tests, I want to confirm these points. The splash language follows the ini value exactly, and any other value gets the English splash. Clicking a skin saves SkinName once, even after the menu has been opened several times, and the saved skin comes back on the next start. InitViews runs without null controls. The planning button opens frm_dplanning. Program reaches the new window after login.